In the map's pointer scan, the branch that gathers objects along each pointer's row toward the center column does not stop at the right point. Once both the start and end pointers sit on the center column, the scan should end there rather than carry on or stop on the wrong condition.

In the final else branch, SObj and EObj are built from objects on the pointer's row (position.y equal to SPointer.y or EPointer.y). Their x lies between the pointer's x and centerX.x. So this branch moves horizontally toward the center column. The early-exit guard, though, checks whether SPointer.y and EPointer.y both equal centerY.x, which is a test about rows. That does not match what the branch does. The loop can probably go on past the point where both pointers have reached the center column, or never take the break at all. The naming is odd: centerY.x appears to hold the center row value. I match the existing pattern of comparing x against centerX.x.

The fix is to make the guard ask the same question the queries are built around: do SPointer.x and EPointer.x both equal centerX.x. I leave the other branches alone. A test should place both pointers on the center column, in rows off center, and check that the loop breaks there without collecting more objects. It should also check that a single pointer on the center column does not trigger the break.